When a friend sends a gift, the receiver's friend list does not reliably show at once that a gift is waiting to be collected. The receiver should see that friend become collectable right after the gift arrives, so the gift can be picked up without reloading.

The friend test in this server test class already covers invite, accept, send and open: a invites b, b accepts, a sends a gift, and b opens it. Nothing checks b's own view, though. The wait after accepting checks a's GameFriends count but not b's, and nothing looks at b's CanGetGiftToday flag. The flag probably is not refreshed on the receiver's side when the gift notice arrives. I want it to flip as soon as the gift lands, so I also need to check how the received-gift push updates b's local friend model. That likely lives in other client code that I still need to read.

To pin this down, I make the post-accept wait also require b to hold exactly one friend. Then I assert CanGetGiftToday is false on that friend before any gift exists. After the sent and received events fire, it must be true, before b calls GetGift. Checking it right after the event, without another server round-trip, is what proves the push itself updates the model.